When a rule whose profile cannot be resolved is saved, its ProfileId is overwritten with -1. After a reload the rule can no longer be relinked to its profile, and the association is silently lost. Saving should keep the rule's stored profile id so the link survives.

Right now the save path sends -1 for @ProfileId whenever rule.Profile is null. Load gives -1 to a null column, so a rule that never had a profile round-trips fine. But a rule can also carry a ProfileId and have no Profile object, probably because the profile was not resolved when the rules were loaded. That id is thrown away on the first save. So I will send rule.ProfileId when Profile is null and the id is non-zero. When it is 0, meaning the rule never had one, I will keep -1 as before. When Profile is set, the profile's ProfileId string is still sent unchanged.

I use -1L so that both branches of the inner conditional are long. I also update the comment to describe both cases. A test should save a rule with a null Profile and a non-zero ProfileId and check that the same id reloads. It should also check that a rule with ProfileId 0 still stores -1.